When a trace recorded in milliseconds is printed, the trigger markers land in the wrong place. The print's time axis is in microseconds, so a trigger at 500 ms should appear halfway along a 0..990 ms axis. Printed trigger lines should sit at their true times, whatever the recording unit.

The print routine draws one vertical line per entry in lTriggerTimeStampHistory by passing each raw value to FPlotControl.DrawVLine on the time axis. That axis runs in microseconds. When the record's MicroSeconds flag is false, the stored timestamps are milliseconds, so a 500 ms trigger gets plotted at 500 µs, close to the left edge. The fix is to scale the value at the call site: pass it through unchanged when tr.MicroSeconds is true, and multiply by 1000 otherwise. I'd rather do this than change what the history stores, because other consumers probably read those values in their recorded unit.

For the test, I print the first page of an A4-sized page, 827 by 1169, with MicroSeconds off. I print it once with no trigger history and once with a single 500 ms trigger. Then I average the x coordinate of every pixel that changed. The axis spans x 190 to 777, so the midpoint is near 483, and an average between 470 and 500 pins the line there. A line plotted at 500 µs would fall far to the left of that range.